The OPEN/SHORT/LOAD calibration test finds the CalMeasurementType for each standard by reshaping the SCPI mnemonic into an enum name. This is fragile and hard to follow: the SHOR-to-Short special case hides the intent. Each standard should be tied directly to its measurement type.

Right now the loop runs over the SCPI mnemonics "OPEN", "SHOR" and "LOAD". It queries :DIAG:INST:<standard>? and expects "1". It then builds an enum name from the mnemonic: "SHOR" is special-cased to "Short", and anything else is capitalised. That name goes through Enum.Parse into CalMeasurementType. This works only because Open and Load happen to match the capitalised mnemonic. A renamed enum member, or a new standard whose mnemonic differs from its enum name, would fail at runtime inside Enum.Parse, not at compile time.

I want each mnemonic paired explicitly with its enum value: Tuple.Create("OPEN", CalMeasurementType.Open), then Short and Load in the same way. The loop then uses Item1 for the SCPI query and the assert message, and passes Item2 straight to rfCal.Measure on Port1. I'm using Tuple instead of a dictionary so the Open, Short, Load order stays fixed. Everything else stays as it is: the 30000 ms waits, SetCalComplete, and the final wait. No other code needs to change.